Our game tests check on-screen text by comparing a label against whatever the running game's own string lookup returns for the same id. If the string table fails to load, or an id resolves to nothing or the wrong entry, the label and the expectation go wrong together, and the test still passes. I want expected texts to come from the game's string data, read apart from the code under test, so that a missing or wrong message actually fails a test. While at it, the dress-look purchase in a friend's room should check that its confirmation prompt appears before OK is pressed.

Across the social tests, the expected text for message boxes, guest-book entries, chat lines and Kakao messages comes from `StringDefine.Get(id)`, sometimes wrapped in `string.Format` with a family name or a count. That is the same lookup the game calls to fill those labels. The assertion only says that the game agrees with itself. If the table is empty, or an id falls through to a default, both sides get the same value, and `Assert.Equal` or `Assert.Contains` still passes. These tests cannot catch the very faults they should.

My plan is to get expectations from a helper on the `GameTest` base, `GameText(id)`. It probably reads the string data from the game's files on its own rather than through `StringDefine`. That way the expected side does not depend on the lookup being tested. I will replace every `StringDefine.Get` call in these tests with it and leave each assertion's shape alone. The `string.Format` wrappers stay as they are: 20064 with the two family names, 15023 and 15002 with a family name, 15044 with the count 2, 15025 with our own family name. Only the source of the format string changes, so the argument order is still tested as before.

I could have kept `StringDefine.Get` and added a check that it returns something non-empty. That would still trust the game's mapping from id to text, and I would have to add it to every call site. I also thought about writing the Korean text inline, as some assertions already do for server-side text such as "놀러 왔어요" and "어서 오세요". For client strings that would copy the table into the tests and break every time the text is edited. One helper that reads the data fixes the source of truth in a single place.

There are some edge cases. A few ids feed checks that are not labels: `Player.Show()` containing 17002, and the Kakao message map holding 15025, 5 and 200110. These need the same helper, or they keep the tautology. If `GameText` finds no entry for an id, it should throw or return something no label could equal. Returning an empty string would hand us back the same blind spot. I should look at how the helper treats a missing id before I rely on it.

The other test classes need the same change: pets, shop, festival, town and room. Some of them also gain new checks that only make sense with an independent source, such as the status detail titles, the dropout dialog text and the knight's endings prompt. In the friend-visit dress purchase, I will assert that the message box reads 33001 after clicking `ChangeCloth/ChangeCloth01` and before `OK()`. Today the test presses OK blindly, so it would still pass if the prompt showed the wrong text or an unrelated box came up. The room test's `BuyDressLook` gets the same check after `ChangeWnd/Purchase`.

What the tests should pin down is this: each visible message equals the entry for its id in the game data, formatted with the right arguments. The 33001 confirmation must appear before the 2-ruby result and the 21041 dress experience are checked. If any string id is remapped or the table fails to load, these tests should fail.